Two faults appear when a frame or tile is read back from the catalog reader. First, if the user cancels, or edits an item and gets back no options, the routine leaves early with the file reader still open and the two temporary files still on disk. Repeated edits leave locked or stale files behind. Second, a panel or tile counts as complete whenever its last option is known, even if an earlier option is still "?" or "??". It should be incomplete if any option is unknown.

The read routine opens FileReader on the reader's output, and there are two early Exit Sub paths. The first runs on cancel, after clearing the panel or tile and setting Cancel. The second runs when editing and TotalOptionCount is 0. Neither closes FileReader or deletes sTempfilenameX and sTempFileNameY. Now that GetCatalogReader actually calls the reader and the out file holds real data, these paths will run in normal use. On each one I close the reader first, because the delete can probably fail while the file is still open, and then delete both temp files before exiting. I keep the cleanup on each path rather than restructuring into a Try/Finally. That keeps the change local. I should still check that the normal path already closes and deletes the same files, so all exits behave alike.

The Complete flag is a real logic bug, and the existing comment admits it: every option overwrites the flag, so the last option decides. For frames and for tiles alike, I set .Complete = True once before the loop over tables and options. Inside the loop the flag is only ever cleared, never set again, when an option name is "?" or "??". One "?" anywhere then makes the item incomplete, whatever order the options come in. I also drop the outdated part of the comment. An item whose GTable_Counter or level counts give no iterations stays complete, which seems right when there is nothing left unresolved.

Tests should cover three cases. A base frame chosen through the catalog view with all options answered ends up with Complete true. A frame with a "?" in an early table and a known option last ends up incomplete. After a cancel or an empty edit, neither temp file is left on disk.